No test covers reaching gold in the last level of a world. Winning there should show the win screen with the gold medal, and that screen's Next button should take the player back to the main menu instead of loading another level.

The tests in LevelMoreTests cover paging through prompts and similar screens, but none covers the end of the last level in a world. Nothing checks that the medal animator's "goal" integer reaches 3 after three tiers are grown, or that NextButton loads the MainMenu scene when no level follows. Reaching gold needs more water than Water1–4 hold. The test scene is getting Water5–10, size 3 each, and the scene notes say one turn's path past Water2 to (0, 7.6) and on to (1.9, 6.55) reaches all six. Level 3 in this world is probably rotated by 120°, so I'll give the points in world coordinates that map onto those level-local ones.

The test loads Level(3, 3). It drags down past Water2 and through the new waters in two turns, grows twice, grows once more after a final short turn, then reads WinScreenText on Screen(1). I press the grow button each time and wait 6 seconds so the growth and the enemies finish. The test should pin down the gold value and the scene name after NextButton.